Tutorial steps outside combat are still not handled. Steps of several kinds can already be authored: dragging or scaling the camera, clicking arms, building or hero UI, and opening shop, summon-book, daily-task, dungeon, matching and card-info windows. But when the tutorial engine reaches one of these effect types, it finds no dealer registered for it, so nothing happens. These out-of-combat effects should run like the existing ones, so the broader onboarding flow outside battles can be driven by the tutorial system.

The effect manager's registration block only knows the dealers registered up to SetTriggerWithActor. Any effect type that is not registered has no dealer in the manager's table, so dispatch for it fails. Other parts of the system are already being extended for these kinds. The info parser now builds infos for BATTLE_DONE_ENTER, ENTER_DUNGEON, BEGIN_DRAG_SCREEN, CHG_UI_EXPLICIT, the C_* client types and others. The condition side gains many new condition types. So the missing piece here is registering a dealer for each new effect type.

I register each dealer class through the existing _regDealer, one per effect kind, appended after the current entries. _regDealer keys on each dealer's effectType, so those values need a look to make sure no two dealers share a type and none collides with an earlier one. One alternative is to route these out-of-combat steps through a separate manager. I keep a single table instead so the existing dispatch path stays the only one. The base dealer now offers an overload that takes the step's WCGPlayerVariableVarInfo, and the old two-argument form forwards with null. The new dealers can therefore override the three-argument form and must tolerate a null variable info when the caller has none. chgWndViewShowWithType has a lowercase name; that is unclear, but I keep the class name as it is.

A test should look up each new effect type in the manager and check that it resolves to the matching dealer. It should also check that the old entry point with no variables still reaches the new overload without throwing on null.